The format helper in Cyrotor.Mercury.UI.Helpers has no way to turn a list of descriptor or cost-modifier datatable references into a readable, localized block of text. UI code that shows these lists in tooltips or panels has to look up each element's UI mapper and localize its description itself. That code is repeated and runs again every time a tooltip refreshes. I want the helper to offer a call for descriptors and one for cost modifiers. Each call should append one localized description per line into a caller-supplied string builder. Descriptions already translated once should be reused, not looked up again.

Today the helper holds a dependencies object exposing DataUtils and TextUtils, plus a shared workingStringBuilder used by its formatting methods. Nothing in it deals with DatatableElementReference arrays. Resolving a reference to text means calling GetUIMapper with the element name and passing the mapper's Description to Localize. Doing that on every refresh for the same handful of descriptors is wasteful. I'll keep a Dictionary keyed by StaticString that maps each element name to its translated string, and store the result even when it is empty. That way a name with no UI mapper is not looked up again every time.

Descriptors and cost modifiers resolve the same way, so I'll add two public entry points that both forward to one private routine. The names tell callers what they pass, and the logic lives in one place. I'll write into a caller-provided StringBuilder passed by ref rather than the shared workingStringBuilder. Callers can then combine several lists into one builder, and nothing clobbers the buffer that other format methods return from. If the caller passes null, I allocate a new builder. A null array simply returns.

For edge cases, null entries and entries with an empty ElementName are skipped. Empty translations are skipped too, so no blank lines appear. A newline goes before an entry only when the builder already has content. As a result, the first appended line has no leading break if the builder starts empty, and new lines join existing text cleanly. Tests should check several things. Two valid references give two lines. Null and empty entries are ignored. A second call with the same names does not hit GetUIMapper again. A null builder comes back allocated. I still need to check which UI call sites should switch to these methods, and whether the cache must be cleared when the language changes. The cache as written never invalidates.